Moving a source file and inserting a new item disagree on which build scope they assign. Shared code is supposed to always be application scope, but the two paths use different enum members. Both should agree on the single application scope, and the code should compile against the current enum.

In the move-item method, the `targetBuildScope` parameter defaults to `SourceBuildScope.App`. When `toProject` is null, meaning the target is shared code, the method ignores the requested scope and forces `SourceBuildScope.App`. The insert-target logic in the navigator handling hands out `SourceBuildScope.Source` for the same shared-code cases, and also as the fallback when a project leaf has no source file. So one path calls shared code "App" and the other calls it "Source". The scope a file gets depends on how it reached shared code. The enum member the code should use is now `Application`, so I need both references here on it as well.

I am not changing the logic, only which member is named. Shared code still ignores the requested scope, and a project target still takes whatever the caller passes. The comment saying shared code is always App scope still holds in meaning. The insert-target code has to switch its `Source` uses to `Application` alongside this, and any other remaining uses of the old members probably need a look too. A test should pin down two things. Moving a file into shared code with any requested scope must yield `Application`. Moving into a project without passing a scope must also yield `Application`.